The device view model subscribes to the user protocol command list, but nothing fills the command slots when that list arrives. The slots should fill from the list once it arrives, even when the notice comes from a background thread, without cross-thread errors or blocking the sender.

Right now the view model builds UserProtocolCommandListReadyHandler from OnUserProtocolCommandListReady and registers it through the static SubscribeUserProtocolCommandList. OnUserProtocolCommandListReady does not exist in this file, so the subscription has nothing behind it and the command slots never fill. The ready event is probably raised from a device or communication thread. LoadUserProtocolCommands touches UI-bound state, so it has to run on the dispatcher. I am choosing Dispatcher.BeginInvoke over Invoke so the raiser does not block on the UI thread and cannot deadlock against it. I am also aliasing the nested DevicesUserProtocol.UserProtocolModel so this file can name that type briefly.

Some points still need a look. I should check that LoadUserProtocolCommands is safe to call more than once, because the list may arrive again and should replace the slots, not add to them. I should also confirm the stored handler field is used to unsubscribe when the view model goes away. A test should raise the ready event from a worker thread and check that the slots fill on the dispatcher without an exception. It should also raise the event twice and check that the slots show one copy of the list.